The race scene's setup and GUI code, and a few sibling MonoBehaviours, carry redundant statements, empty blocks and do-nothing constructors. This clutter makes the level start-up and HUD logic harder to read and maintain. I want it tidied up without changing how a race starts, runs or shows its HUD.

In Start, startTimer is set to false twice in a row, and Time.timeScale is forced to 1 just before the track-visibility setup. In OnGUI, after DrawMap, there is a check for finish.levelFailed wrapping a check for finish.levelComplete, and the inner body is empty, so it does nothing. The collision, splash and finish classes also declare empty public constructors, and finish has an empty static constructor. Apart from the Time.timeScale line, none of these have any effect, and Unity builds MonoBehaviours on its own anyway, so I am deleting them rather than trying to fill them in.

Time.timeScale is the one edit that can change behaviour. If a pause sets it to 0 and the level is then reloaded, the scale carries over. Before I remove it, I need to check that the pause, resume and restart paths set it back to 1 some other way. A test should pause, restart or reload the level, and confirm that time runs and the 80-second timer counts down. It should also check that the HUD and the fail and complete screens still show as before.